The AI code for choosing the best calculator and planning moves is hard to read because of abbreviated, misspelled, or misleading local names such as maxSpe. These should become clear, correctly spelled names across the AI classes, with no change in behaviour, so the logic is easier to follow and maintain.

In SimulatedPlayer, the two _chooseBest lambdas compute the highest SpecialPoints across the candidate calculators and keep only those that match it. They store that value in a local called maxSpe, which is cryptic. Elsewhere in the AI code there are similar problems: misspellings like aiDifficuly and AffecVerticalWeight, and names that mislead, such as heroHealth holding the opponent's health, or row and col holding the results of the vertical and horizontal weight calculations. I want each name to say what it holds. In SimulatedPlayer that means maxSpecialPoints in both lambdas, so the pair stays consistent.

This is a pure rename. The Max and Where logic and the follow-up filter on PrevCalculator == null stay exactly as they are. AffecVerticalWeight is a private method, so renaming it only needs its one call site in AICristalManager updated. No new test is needed. The existing AI behaviour should be unchanged, and a successful build is the main check that I missed no reference.